The UserInterface script and the pathfinding code around it are hard to read. In CounterOf, a local called `name` hides the component's own `name`. Spawned transforms are called `go`. Generic lists are written with their full namespace. The medal-to-achievement lookup depends on a bare `- 1`. A grid parameter called `cell` is actually a length. I want these spots tidied so the intent is clear and the next person editing them is less likely to slip. Nothing should change in behaviour: the same achievements, the same resource counters, the same spawned objects and the same paths.

CounterOf lowercases the item name and matches substrings to decide which resource counter an item feeds: mana, gold, stone or rock, wood or tree, and the food words. The lowercased string lives in a local called `name`. Inside a MonoBehaviour that hides the inherited `name` property, which is exactly the kind of thing that makes a later reader pick the wrong one. I'll call it `lowerName`. The checks and their order stay as they are, so "stone" and "rock" still map to Stone and a name with no match still returns null.

Two spawn routines, the tutorial spawn and SpawnPause, both take the pooled Transform into a variable called `go`. That name says nothing and is even misleading, since the value is a Transform, not a GameObject. Naming them `tutoGame` and `pauseGame` fits the names they receive, "TutoGame" and "PauseGame". The pause object still ends up at local position (0, 0, -40). ObjectiveItems spells out System.Collections.Generic.List twice. A using directive for System.Collections.Generic shortens that and leaves the sort by setObjective untouched.

The achievement lookup indexes keys and texts with `(int)medal - 1`. That only holds if Bronze happens to be 1. Writing the index as `medal - LevelStatus.Bronze` ties it to the enum itself: subtracting two values of the same enum gives the underlying integer, so Bronze lands on index 0. The arrays still assume Silver and Hero come right after Bronze, in that order. I still need to look at LevelStatus to confirm that, and to confirm Bronze really is 1 today, because otherwise the old and new indices differ. In the fade-out call I can pass LoadLoading as a method group instead of wrapping it in an explicit CompletionDelegate. LoadLoading takes an Ex2dAnimation, which should match the delegate. One thing to check: if FadeSpriteEx2d.Do has overloads that take a different delegate type in that slot, the bare method group could become ambiguous. The compiler will tell me.

The same clarity problem is in the pathfinding. AIPathMod.FindPath and its helper Cell take a float called `cell`. It is the grid spacing, not a cell, and it sits right next to a method named Cell. Renaming the parameter to `cellSize` in FindPath, in Cell, and in the local in CharacterBehavior that reads AIPathMod.cellSize makes grid coordinates and world lengths easy to tell apart. This is purely a rename. Rounding positions to grid keys, the raycast from height 10000, and the rule against cutting corners all keep their arithmetic.

I considered more ambitious tidying, such as turning the CounterOf chain into a lookup table. I'm holding off on that. A table would raise questions about check order, since the earlier tests win, and this work is meant to carry no behavioural risk. Local renames, a using directive and a clearer index expression can be checked by reading alone.

Since behaviour should not move, a test should pin down the outputs. CounterOf should give the same counter for representative names, including mixed case, and null for an unknown name. Each of Bronze, Silver and Hero should unlock the first, second and third achievement key. ObjectiveItems should stay ordered by setObjective. The spawned objects should keep the names TutoGame and PauseGame. A FindPath call between two fixed points on a known layout should return the same waypoints it does now.